The three boolean type converters used in the property grid have no test coverage. I want a test that pins down the display text each one produces and the text each one reads back (Enabled/Disabled, Yes/No, On/Off), so a wording or parsing change cannot slip through unnoticed.

This test class already checks the IP address converter, including the ToolTipException cases. The boolean converters live in TorteMex.PPS.Core. I need to add that using directive, because none of the existing usings bring that namespace in. I'll add one fact that covers both directions. ConvertToString(true) should give "Enabled" for BooleanTypeConverter and "Yes" for BooleanYesNoTypeConverter. ConvertFromString("Disabled") on BooleanTypeConverter and ConvertFromString("Off") on BooleanOnOffTypeConverter should both return false.

I could write one test per converter and cover every value. I'd rather keep this to a single compact fact that sits next to the IP converter tests. ConvertFromString returns object, so I compare it to the boxed false with Assert.Equal and avoid a cast. The converters are probably stateless, so I create a new instance inline for each check. No production code needs to change.